The career camp's scripted demo has no way to show the race picker actually being used. The pointer cannot press a pick so that it shows as held down, and it cannot then let go so the pick opens its race. The races demo should visibly press the first map pick, capture it lit as pressed, release it to open the race, and capture that result too.

The demo already moves a visible pointer with PointTo, plays a click with _pointer.Click(), schedules steps with DemoAfter, and takes captures with Shot and DemoShot. None of that sends real input, though, so a pick in CampRacePicker never enters its pressed look and never fires. I'll split the click in two: one step walks to the control, plays the click, and parses a left-button press at the control's middle in window coordinates (OnWindow of Middle). The matching release happens later. A synthetic full click would open the race at once, and then there would be nothing to capture in the "pressed" state. Holding the press lets DemoPicked take "races-picked", release over "map0", wait 1.6 seconds, and take "races-opened".

I'll look the pick up by name through picker.Spots, so a missing key returns null. The press helper then just runs its continuation, and the release helper does nothing. Both also check GodotObject.IsInstanceValid in case the control has been freed. A test should check that the release lands on the same control as the press, and that the race opens only after the first capture.